Some local variable names in the plugin code say the wrong thing, and that makes the logic hard to follow. In the MAP-building routine, the flag named isEqualMap actually means "no requested state or parameter ID has matched any system's MAP". A comment has to warn readers that the name is misleading. The flag isOnlyThisFix is just as vague. In the GETVEAX command handler, the three values are called input, output and stateMachines, even though they are axis readings. I want names that say what the values mean, with behaviour left exactly as it is. That way, future maintainers do not misread the conditions or the output ordering.

In the MAP routine, one boolean starts true and is set to false as soon as a requested state ID matches a stato, or a requested parameter ID matches a par. At those points it also marks the item Mapped and appends it to strCfgStati or strCfgPar. So the flag really answers "has nothing matched yet". Its current name, isEqualMap, suggests a comparison between maps, and the comment above it has to say "despite its name". A second flag, isOnlyThisFix, is set true in three places where a system gets written to the output with empty state and parameter fields. Two of those places are where the first stato has IDStato == -1, and the third is where a system has no requested states. Later, the code checks both flags together (noMapMatch, then unmatchedSystemWritten) to decide whether to run the deduplicating branch. That branch removes duplicate lines and keeps first-seen order.

I'll rename the first flag to noMapMatch and shorten its comment to describe what it means. The comment no longer has to apologise for the name. The second flag becomes unmatchedSystemWritten, because that describes every place it is set: a system line was written without matched state or parameter data. I'm considering inverting the first flag into something like anyMapMatch, but that would mean flipping the initial value, every assignment and the condition. That adds risk for no gain. A straight rename keeps true-means-no-match, so the nested checks read the same as before.

In the GETVEAX handler, the three Int32 locals are reset to zero on each of up to three attempts. They are passed by ref to SendCommand_GETVEAX and then copied into outputParameters slots 1 to 3, after the success flag in slot 0. The names input, output and stateMachines look like leftovers from another command and do not describe the values. I'll call them axisX, axisY and axisZ, in the same order, so the slot positions stay the same. The argument order to SendCommand_GETVEAX must not change. Anyone reading outputParameters depends on those indices, not on the local names. Still, I should check whether the signature of SendCommand_GETVEAX uses its own misleading parameter names that are worth aligning.

This fits a wider cleanup across related plugin files. The GPSRST handler's arguments get clearer names, the DIAGTEST enable flag gets a clearer name, and two misspelt "Connec" variables in the diagnosis state machine are fixed. Because all of these are local renames, nothing outside each method should break. I'll still search the project for any remaining references, such as comments, that mention isEqualMap, isOnlyThisFix or the old GETVEAX names, so the text stays consistent.

The edge cases to protect are the ones where the flags interact. The first is a request where nothing matches but a system with IDStato == -1 or no states was written. That must still reach the deduplication path. The second is a request where any ID matches. That must skip it. Since only the identifiers change, the control flow holds by construction. The risk is a missed occurrence, and the compiler will catch that as long as no stale field with the same name exists elsewhere in the class.

For tests, I'd pin down the MAP output in three situations: all IDs unmatched with an IDStato == -1 system present, a partial match, and a system with no requested states. That covers the deduplicated, first-seen-order output and the "3;7" and "id;min;max|..." formats. For GETVEAX, a test with a stubbed command should confirm that the first, second and third ref values land in outputParameters slots 1, 2 and 3, with the result flag in slot 0.